When I change the startup choice in Settings, a restart confirmation pops up. It should let me answer Yes or No, "Sim" and "Não", since it is asking whether to restart now. Today it seems to show only the default button, which probably means a single OK. So I cannot decline the restart from the dialog.

In the settings view model, RestartConfirmationDialog is built with a bare new PopupDialogViewModel(). It sets no Buttons, so it probably gets the default set, most likely a lone OK. That is wrong for a yes/no question about restarting. The same constructor appears in two settings view models, the plain SettingsViewModel and the one under DorleLix.Modules.Cartesian.Pages.Settings. Both need the same fix: set Buttons to PopupDialogButtons.Sim | PopupDialogButtons.Nao in the initializer. Configuring the buttons where the dialog is built is simpler than reconfiguring it each time it opens. RestoreDefaultsConfirmationDialog is left as it is.

The test should change StartupChoice to a different value, "Ask" or "LastLine", to open the dialog. It then asserts IsOpen, ShowYesButton and ShowNoButton true, and ShowOkButton false. It should run NoCommand to close the dialog and, in a finally block, restore the global AppSettings.StartupChoice so other tests are unaffected.